While a damage call made through our DealDamage path is running, scripts that ask about the damage get the wrong answers. The source, amount, target, damage type, attack type, weapon type, attack flags and the attack/ranged flags should all come from that call's own damage record. Today they come from the game's own event state, or scripts have no way to read them at all. Setting the amount or the types during the event should change what is actually applied. Outside such a call, the game's behaviour should stay as it is, and the extra getters should return neutral values.

The Damage class already hooks CUnit__DispatchDamagedEvent and keeps an eventDataStack while a DealDamage call runs. Each entry on that stack points at the DamageData record for the call and holds the target unit. The hook finishes by calling the original dispatch, and the hook copies the amount back into the damaged event. Nothing lets a script see that record. GetEventDamage and GetEventDamageSource still answer from the game's own notion of the current event. The Blz-style queries for target, damage and attack types, weapon sound, attack flags, and the attack and ranged flags have nothing in this class to answer them.

The fix is for the natives to read the record on top of the stack. Calls can nest, because a damaged trigger may deal damage itself, so TryPeek gives the innermost call, and that is the one the script is reacting to. For the three natives the game already implements, GetEventDamageSource, GetEventDamage and BlzSetEventDamage, I wrap the existing function. I answer from the record when the stack is non-empty and otherwise call the hook's OriginalFunction. Native damage events then behave exactly as before. SetEventDamage only writes Amount, and the dispatch hook carries the value back to the game.

For the rest I don't wrap anything. Their methods answer only from the stack. Outside a call the getters return default, false or JassHandle.None, and the setters return false and change nothing. That is simpler than chasing a game implementation for each one, and it gives scripts one fixed answer outside an event. The setters return JassBoolean, so a script can tell whether the write happened.

Converting to script values takes some care. Source and target are CUnit pointers, and a handle is made through CGameWar3.Current->GetGameState()->CreateHandle with the unit cast to CAgent*, which is how Mouse makes its unit handles. I put this in a static CreateUnitHandle helper. It returns None for a null unit, because damage without a source is legal. AttackFlags is an int, and the script receives it as the value of a JassHandle. IsAttack and IsRanged are ints, and I map any non-zero value to true.

Other code has to move with this. The DamageData struct needs fields for source, amount, the type fields, attack flags and the two flags, in the order these natives read them. GetEventDamageTarget has no existing delegate shape, so I declare GetEventDamageTargetPrototype. The argument-less getters can probably share the new Prototypes delegates. JassUnit lives in Jass.Types, and the Native and Native.Raw usings become static so their members can be used directly. The hook fields GetEventDamageSourceHook, GetEventDamageHook and BlzSetEventDamageHook still need a look, to confirm they are declared and installed where the dispatch hook is set up. The new public methods still have to be bound under their standard names, probably alongside the other Blz bindings. Where the game registers a name first, the game's version wins, so I need to check which of these the game already provides.

Tests should pin down the following. Inside a DealDamage call, each getter returns the record's value, and a nested call sees its own record. After SetEventDamage inside the event, the applied damage matches the new amount. Outside any call, GetEventDamage, GetEventDamageSource and SetEventDamage fall through to the game, the other getters return their defaults, and the setters return false. A sourceless damage gives no source handle. Any non-zero IsAttack or IsRanged value reads as true.